The code that chooses the preferred microphone when the device list is refilled is wordier than it needs to be. It declares a null variable, then a temporary collection, then assigns the variable. I want it shorter and easier to read, with no change to which device ends up selected.

When the device list refreshes, the code clears deviceList, adds each device from MicrophoneCapture.Devices(), and then finds the one whose Key matches preferredDeviceKey. Right now it does that in three steps: it declares selected as a null MicrophoneDevice, stores the Cast of deviceList.Items in a local named found, and then assigns FirstOrDefault over found. Both the null declaration and the intermediate local do nothing. I'll fold all of it into one var declaration that wraps the Cast inside FirstOrDefault. The type is still inferred as MicrophoneDevice, and the result is still null when nothing matches.

The behaviour must stay exactly as it is. The check that follows, where a null selection with a non-empty preferredDeviceKey adds a placeholder with Id -2, reads selected just as before. I'm keeping the fully qualified System.Linq.Enumerable calls rather than switching to extension syntax, so no using directive has to change. For tests, the matching key should be selected, and a missing key should still produce the placeholder.